Writing the register listing for an EVRILINA configuration breaks near the end. Its last label sits at address 5715, which maps to a line slot past the end of the listing buffer, so the tail of the listing is lost. Every model's complete listing should be written, including EVRILINA's last label.

The routine maps each register address i to a print slot j, so that gaps between register blocks leave no blank lines. It stores the lines in Tempdata, which is sized to upper bound 4302. For EVRILINA, the last label at address 5715 maps to slot 4904. Any slot above 4302 is outside the array, so the write probably raises an index error inside the Try, and the listing is cut short or aborted. The fix is to size Tempdata so that its upper bound is 4904. I could switch to a growable list, but the i-to-j mapping is spread across a long body of code, and a fixed buffer whose unused slots stay Nothing and are skipped already works.

The write loop uses Tempdata.GetUpperBound(0), so it follows the new size without further changes. I still need to update both comments that quote the old bound, including the one about the last slot getting no vbNewLine. A test should export EVRILINA and confirm that the last label appears. It should also confirm that the other models' listings do not change, since their extra trailing slots stay Nothing and are skipped.